The shop UI subscribes to and unsubscribes from the localization change event with verbose explicit delegate construction. It needs a comment to explain why unsubscribing works. We want the same subscribe/unsubscribe behaviour written in the ordinary idiomatic form, so the code is easier to read and nobody doubts it is correct.

Right now the component wraps `this.OnLocalize` in `new LocalizationManager.OnLocalizeCallback(...)` when it hooks `LocalizationManager.OnLocalizeEvent`, and again in `OnDestroy` to unhook it. A comment is needed there to reassure readers that a freshly built delegate still removes the earlier one. It does, because delegate equality compares target and method. But the explicit constructor is noise. The need for the comment shows the form invites doubt.

I'll use method group conversion with `+= OnLocalize` and `-= OnLocalize`. The compiler builds the same delegate type with the same target and method, so behaviour does not change. The explanatory comment goes, since the idiom is standard. The comment above the subscription about rebuilding text stays. Nothing else should need to change. A test worth keeping would destroy the component, raise the localize event, and confirm `OnLocalize` no longer runs.